After the variants editor is closed, the variants menu on the grid toolbar no longer shows which variant is in use. The list is rebuilt, but no item is ticked. If the user picked a different variant as current inside the editor, the menu caption does not show it either. The toolbar should always match the active variant: the right entry ticked and its name in the caption, e.g. "Warianty(Bez kontrahenta)". Deleting a variant from the list should still ask for confirmation first, and should only take effect when the user answers yes.

Right now the method that opens the editor shows `Form` modally. After that it calls `WczytajWariant()` to reload the active variant and `WypelnijWariantyNaBarSubitem(false)` to rebuild the menu entries, then returns 0. The layout itself comes back correctly, so a column the variant hides stays hidden. The toolbar is the problem. The rebuilt sub-items probably come back without any `BarCheckItem` checked. Because nothing marks the current variant on the control at that point, the caption probably also keeps the old variant name.

My fix is to call `UstawBiezacyWariantNaKontrolce()` right after the menu is rebuilt, before returning. That step marks the current variant on the control, and the order matters: it has to run after `WczytajWariant()` has settled which variant is current, and after the items it ticks exist. Passing a different flag to `WypelnijWariantyNaBarSubitem` might also work. I would still have to check what that flag controls, and I don't want to change its other behaviour just to get a tick mark. The open and close path of the editor is the one place that needs this, so one extra call there is the smallest fix.

Two edge cases to cover. First, the user sets one variant as current and then deletes a different one. The current variant must stay current, and the column it hides must stay hidden. Second, the user answers No in the delete confirmation. Nothing should be removed, and asking again and answering Yes should remove the variant. If a delete is refused, such as removing the base variant, the base variant should still end up ticked once the menu is rebuilt.

For tests, I'll extend the existing variant test to assert that the first menu item is checked after the editor round trip. I'll also add a test that drives `Frm_WariantLista`. It uses "btnUstawJakoBiezacy" on "Bez kontrahenta", then "btnWariantUsun" on "Bez daty" answered No, then again answered Yes, and then closes the list. The test should pin down several things: two identical confirmation messages, "Czy na pewno usunąć\nwybrany wariant?"; remaining names "Podstawowy" and "Bez kontrahenta"; the caption "Warianty(Bez kontrahenta)"; and `kh_nazwa` no longer visible.